The indicator scores the relative order of five moving averages, and some orderings are never scored correctly. Two of the positive-group conditions, in both the base set and the "z" set, compare SMA4 against SMA2 in both directions at once. They can never be true, so two orderings that should add to P1 and P1z contribute nothing. One condition in the -6 group and its -60 "z" counterpart also names the wrong ordering. Please make each of these conditions match the ordering it is meant to catch, so the P1 and M6 totals (and P1z, M6z) are right.

Each condition here is an IF over a strict chain of four comparisons across SMA1 to SMA5. That pins down one full ordering of the five averages and returns a fixed weight: 1 or 10 in the P1 group, -6 or -60 in the M6 group. The groups are then summed into P1, M6, P1z and M6z. The whole scheme only works if each condition describes a real, distinct permutation.

Con1H and Con1I start with "SMA4 > SMA2 & SMA2 > SMA4". Both cannot hold, so these two conditions are always 0, and so are Con1Hz and Con1Iz, which copy the same text. Someone probably typed SMA4 where another average belonged in the second link. Each chain still has four links naming five averages. Con1H uses SMA1, SMA5 and SMA3 after SMA2, and Con1I uses SMA3, SMA1 and SMA5. So the missing link for Con1H is "SMA2 > SMA1", which gives SMA4 > SMA2 > SMA1 > SMA5 > SMA3. For Con1I it is "SMA2 > SMA3", which gives SMA4 > SMA2 > SMA3 > SMA1 > SMA5. These are the smallest corrections that give valid chains and keep the tails each condition already has.

ConM6F currently reads SMA4 > SMA5 > SMA2 > SMA3 > SMA1. The target is SMA4 > SMA5 > SMA2 > SMA1 > SMA3, with the last two averages swapped. Nothing in the lines I'm touching shows why the current ordering is wrong. Before I swap it, I want to check the other groups. The current ordering is probably already claimed by another condition, which would mean double counting, or the intended ordering is probably missing from every group. I also need to confirm that the two new P1 orderings and the new M6 ordering don't already appear in another bucket. If one does, a single bar would score twice. I'll search the file for each chain before settling on it.

The base set and the "z" set use the same patterns over SMA1..SMA5 and SMA1z..SMA5z, only with different weights. So every fix has to go into both sets, or the two scores would drift apart. Con1Hz and Con1Iz get the same corrected chains as Con1H and Con1I, and ConM6Fz gets the same swap as ConM6F. The weights stay as they are: 1 and 10 for the P1 conditions, -6 and -60 for M6. The Name assignments and the P1/M6 sums already refer to these variables, so they need no change.

Edge cases mostly concern ties. Every comparison is strict, so any two equal averages make the whole chain false. That holds before and after this fix, and I'm not changing it. Early bars, where the averages are not yet defined, behave however the FormulaData comparison operators already handle them. Nothing here changes that.

A test should build five short series with a known final ordering for each corrected permutation. For SMA4 > SMA2 > SMA1 > SMA5 > SMA3, P1 should come out as 1, P1z as 10, and every other bucket should be zero. The other Con1I ordering gets the same check. For SMA4 > SMA5 > SMA2 > SMA1 > SMA3, M6 should be -6 and M6z -60. It is also worth asserting that the old ConM6F ordering now lands in exactly one bucket, or in whatever bucket the scheme intends. A wider check would loop over all permutations and assert that no ordering scores in more than one condition, which would catch any overlap this fix introduces.